The label-printing code that draws linear barcodes (Code 128, GS1, UPC-A and Code 39) is hard to read. Every property set and every image call on the barcode objects casts them to the base Barcode type first, even though each object is already a Barcode subclass. The image-size parsing also carries nullable casts that add nothing. Please tidy this so the barcode sections read plainly and are easier to maintain. The printed labels must stay exactly the same: codes, fonts, sizes, positions and rotation.

In each barcode branch, the code creates a concrete iTextSharp object: Barcode128 for "code128" and "gs1", BarcodeEAN for "upc-a", Barcode39 for "code39". Every access after that goes through an explicit cast to Barcode. That covers TextAlignment, Code, CodeType, StartStopText, ChecksumText, GenerateChecksum, Extended, Font, Size, Baseline and CreateImageWithBarcode. The casts are upcasts. They cannot fail, and they only make long lines longer. The null-or-empty check on Code reads like a puzzle because of them.

The only way dropping the casts could change behaviour is if a subclass hides one of these members with a non-virtual redeclaration. Then the cast would pick the base version and removing it would pick the derived one. Before I touch anything I need to confirm this against the iTextSharp version the project uses. Code is the member that matters most. Barcode128 probably overrides its setter so that it can handle the UCC form used by the gs1 branch, with CodeType CODE128_UCC. If that is a true override of a virtual property, dispatch already lands in Barcode128 whether or not there is a cast, so calling it on the variable directly is equivalent. If any member turns out to be hidden with `new`, the cast for that member has to stay.

I could introduce a single Barcode-typed local, or a shared helper for the font-and-image block that all four branches repeat. The repetition is real. But the UPC-A branch sets the font even when textFont is 0, while the others null it, so a shared helper would have to carry that difference. That would turn a mechanical cleanup into a restructuring. I keep this pass limited to calling members on the typed variable and leave the control flow alone. I also do not change any of the values assigned. The code128 branch setting CodeType to EAN13, the N2 formatting of numeric data, and the UPC-A branch testing testdata but formatting data all deserve their own look, outside this tidy-up.

The related file has the same kind of noise in the imgheight, imgwidth and imgnewheight assignments. There, one arm of the conditional is cast to System.Single? and the other arm is the literal 0. Without the cast, the conditional has type float, since 0 converts to float, and the result converts implicitly to the nullable target. The comment above those lines already says the values are never null. The numbers stay the same: a parsed value divided by inchesPerPoint, or 0 when the field is blank. So the cast can go there as well.

Edge cases to keep stable include an empty objdatasource. Code is then never assigned, the null-or-empty guard skips drawing, and that guard must still read the same property. The try blocks around image creation stay where they are, so a failure still drops only that element. Font handling also stays branch by branch: null for textFont 0 in the code128, gs1 and code39 branches, and always set in UPC-A. Blank image sizes still become 0 and flatten the image, as the comment describes.

A test should render one label per barcode type, with known data, before and after the cleanup, and compare the resulting images or PDF content. It should include a GS1 value so the UCC path through the Code setter is exercised, a case with textFont 0, a case with an empty datasource, and a template with a blank imgwidth or imgheight.